The async UDFs that link the caller's cancellation token with the add-in-wide one (PageTextSize, HtmlCanonical, WordCountOnUrl and the other fetch functions) never release the linked source afterwards. Each recalculation leaves a registration behind. These should be cleaned up on every exit path, including errors, without changing results.

In PageTextSize the linked source is built from `ct` and `ApplicationLevelUdfCancellationTokenSource.Token` inside the try block, declared with `var`. It is used for `SeoToolsFetcher.FetchAsync` and then dropped. A linked source registers a callback on each parent token until it is disposed, and the application-level source probably lives for the whole session. So every call probably leaves a registration hanging off that long-lived token. Excel can recalculate these UDFs very often, so the leaks add up. The same pattern is repeated across the other fetch and WhoIs functions.

I can't simply wrap it in a `using` block here, because creation happens inside the try and the catch must still return the handled error. Instead I'll hoist the variable out of the try, initialize it to null, and dispose it in a finally with a null-conditional call. The null check covers the case where creation itself throws. The early `ArgumentNullException` for `pageUrl` is thrown before the try, so no source is ever created on that path. Disposing after the awaited fetch is fine. A test should confirm that success, validation failure and cancellation still return the same values, and that the parent tokens are not left holding callbacks afterwards.